When the main base's fleet attacks another league's stellar point, the game should warn that the base is protected and will lose that protection. It does not warn today. The warning matters because players should not drop their shield without knowing.

In the BaseType enum, BattleShip is its own member, with its own value. The other main-base names work differently. Normal, Main and CASTLE are aliases of MainBase. WorldFleetInfo.CheckFleet_Alert probably checks the fleet's base type against BattleShip before it reads the player's own protect_ts. Since BattleShip never equals MainBase, a main-base fleet never meets that check, and no protection warning appears. I want BattleShip to be another alias of MainBase, like the others. That is better than special-casing the check in CheckFleet_Alert, because the other aliases already handle the same mismatch this way. I still need to look for any code that relies on BattleShip being a distinct value, such as switch cases, which would now clash with MainBase's cases, or serialized enum names.

The world test should cover the flow end to end. It adds a second league's point, Rift Post, and gives the player info a protect_ts. Then it attacks Rift Post with the main base's fleet and expects the protection warning. After that it expects doSupremacyBattle to be sent and getCastleProtectTs to show no protection left.